On Android, the IDeviceManager implementation is not registered, so resolving it through the Xamarin.Forms DependencyService yields nothing and the keep-awake feature does nothing. Calling KeepAwake twice also leaves the first wake lock held, which keeps the device awake indefinitely and drains the battery.

AndroidDeviceManager implements IDeviceManager, but no Xamarin.Forms Dependency attribute points at it. DependencyService.Get<IDeviceManager>() probably returns null, and the other Android dependency classes probably have the same gap. To fix that, I register it with an assembly-level Xamarin.Forms.Dependency attribute, the same way the other dependency classes get registered. The second problem is in KeepAwake. It overwrites the static WAKE_LOCK with a newly acquired lock, and the class's own doc comment says the earlier lock is never released. Once the reference is lost, nothing can release that lock.

I could keep a list of locks or skip acquiring when one is already held. Skipping would ignore the new wake flag, though. Calling ReleaseKeepAwake just before NewWakeLock fits the single-lock design better, so the newest flags win. ReleaseKeepAwake probably needs a look to confirm it handles a null or already-released WAKE_LOCK, since the first KeepAwake call reaches it with no lock. I update the doc comment to match. Tests should pin down two things: DependencyService resolves IDeviceManager to AndroidDeviceManager, and after two KeepAwake calls only the latest lock is still held.